The light source and microscope step executors pick which step to run by matching raw numeric step type ids (73, 74, 85, 60) with only a trailing comment to say what each one means. Reading or changing the dispatch means cross-checking numbers against the stored recipe data by hand. The cases should refer to the step types by name, with each step still running exactly the same action as today.

Right now `stepTypeId` is an int, and the light source switch matches the literals 73 (open shutter), 74 (close shutter) and 85 (set light parameters). The microscope switch matches 60 (set microscope parameters). Each literal copies the `RecipeStepTypeId` of the stored recipe data. The comment at the top of the step type enumeration file says the executors switch on these numbers written out, and it lists these exact values. So the numbers already have named counterparts, and nothing ties the two together. I keep the switch over an int and cast the enum members in the case labels. Changing the switch to run on an enum type would mean touching whatever feeds `stepTypeId`, and ids the switch does not know would still need to pass through as they do now.

The set-light-parameters case is the odd one. It uses `RecipeStepTypeEnum.SetLightSourceIntensity`, while the others use `RecipeStepTypesEnumeration`. I need to check that this member really resolves to 85 and is the intended one. Once the executors no longer use the raw numbers, the enumeration file's comment should drop its list of them. A test should feed ids 73, 74, 85 and 60 and confirm each still reaches `ExecuteOpenShutter`, `ExecuteCloseShutter`, `ExecuteSetLightParameters` and `ExecuteSetMicroscopeParameters` respectively.